The parameter of DisableOracleAsssistButton is called `flag`, so a caller or reader can't tell whether `true` turns the Oracle Assist button off or on. The name should make clear that passing `true` disables the button, with no change in behavior.

Right now DisableOracleAsssistButton takes a bool named `flag`. When it is true, the method shows `_oracleAssistButtonDisableImage`, turns off `_oracleAssistAnimations`, hides `_gaugeBorderAnimationNode`, and stores the value in `_isDisable`. You can only work out the meaning by reading the body. A nearby call passes `false`, and without opening the method it isn't obvious that this re-enables the button. I'm renaming the parameter to `isDisabled` so its meaning matches the method name and the `_isDisable` field. I'm keeping the polarity as it is. Flipping it to an "enabled" flag would force me to change every call site and would risk quietly inverting the logic.

This is only a rename inside the method. Each place that used `flag` or its negation now uses `isDisabled` in the same position, so behavior stays the same. Callers pass the value by position and the signature's type doesn't change, so they should need no edits. I'd still search for any named-argument calls (`flag:`), since those would stop compiling. A test would only need to confirm that `true` still shows the disable image and stops the animations, and `false` does the reverse.